The receipt-report dropdown on the full-weight edit screen selects reports by the magic number 2 for GroupName. That hides which report group is meant and breaks silently if the enum values shift. The filter should name the full-weight list group explicitly.

Today the form loads the Reports table filtered on `(int)r.GroupName == 2` and `IsReciept == true`. It adds each match to SelbebexDropDownButton with a Tag action that calls Report_Clicked with the report's id. The cast to int plus the bare literal is the problem. A reader cannot tell that 2 means the full-weight list. If the GroupNameReport enum is ever reordered, this filter quietly offers the wrong reports.

I'll compare against `Enums.GroupNameReport.FullWeightList` directly and keep the IsReciept condition as it is. I'm assuming that member's value is 2, which still needs a check in the enum. Otherwise the dropdown contents change. EF should translate an enum comparison the same way as the int cast. The comment also needs rewording so it names the group rather than the number. The concrete-weight screen's filter on 4 and the `TozinMyFullType` switch cases get the same cleanup. A test should confirm the dropdown lists exactly the receipt reports of the full-weight group.